In the swipe-to-scale handling of MoveRocationScale, the per-swipe scale amount lives in a variable named `a`, which says nothing about its meaning. It should get a descriptive name so the scaling logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The scale handler divides the negated vertical touch delta by 200 and stores the result in `a`. It subtracts that from each axis of the current localScale to build targetScale. The target is applied only if every axis stays above 0.3. The comment explains the sign convention, but `a` does not show that the value is a per-axis scale step. Several other scripts share this problem with names like `sss`, `fication` and `Obj`, so this is part of a wider cleanup toward meaningful names.

I'll rename `a` to `scaleStep` and update its uses in the targetScale construction. I'll leave the arithmetic, the sign, the divisor of 200 and the 0.3 threshold untouched. The variable is local to this block, so nothing outside it needs updating. No new test is needed beyond confirming that swipe scaling behaves as before, including being ignored at or below 0.3 on any axis.